The routine in CustomProperties that copies settings from another instance into this one names its target with a two-letter local, `cc`. The sibling copy routines in Aggregates, EquipmentProperties and DynamicGridcontainer are being given readable names for their source and target at the same time, so CustomProperties would be the one left with a cryptic abbreviation. That makes the four parallel routines harder to read and compare. The wanted outcome is a descriptive target name that matches the siblings. Nothing about what gets copied, reset or rebuilt should change.

Today the method casts `src` to CustomProperties into `customProperties` and aliases `this` as `cc`. Through that alias it assigns null to PT, MasterPlantItem and PlantItem. It copies the four EditStyle fields, the eight LineStyle fields, Size and Visible. It then nulls ArryIndexedProps and assigns it a clone of the source's list. It overwrites the first four entries with "Null" and finally calls SetPropertyTable. The whole body runs inside a try.

The problem is readability, not behavior. `cc` says nothing about its role. The sibling routines are moving to `copy` for the target: Aggregates replaces `aa`, EquipmentProperties replaces `tmpDest`, and DynamicGridcontainer replaces `d`. With those changed, this file is the odd one out. These routines are the obvious place to compare which properties each class carries over, for example that this one skips FillStyle while Aggregates copies it. Matching names make that comparison much easier.

I only rename the target alias to `copy`. Some siblings also rename the source to `source`, but here the source is already called `customProperties`, which is clear enough. I leave it as is to keep the edit to the one unclear name. I also keep the alias rather than writing `this.` or bare member access. Keeping the same shape as the sibling routines is the point, and dropping the alias would make the four bodies diverge more.

Edge cases stay exactly as they are, because this is naming only. If the source holds no indexed list, the getter returns null and the Clone call throws into the catch. If the list has fewer than four entries, the loop throws partway through and SetPropertyTable is never reached. Both are worth a separate look, but I do not touch them here, so the behavior stays the same. I still need to check that CustomProperties or its base has no member named `copy` that the new local would shadow or confuse a reader with. `copy` is not a C# keyword, so the compiler is fine with it. Comments in the body refer to the steps, not to `cc`, so they need no edits. Every use of `cc` must move together, including the indexer assignment inside the loop, or the build breaks.

No new test is strictly required for a rename, but an existing or quick test should check that behavior did not move. After copying from a source with a list of at least four entries, the target should have matching EditStyle and LineStyle values, Size and Visible. Its indexed list should be a distinct instance from the source's, and the first four entries should read "Null". A clean build of the project, run alongside the sibling renames, confirms nothing else refers to the old name.